The switch in SetUserNumber that handles confirm and cancel keys is written with bare key codes (36, 76, 53), so a reader cannot tell which keys they mean. The cases should name the keys they stand for, and what the method does must stay the same.

SetUserNumber switches on the raw ushort keyCode. The cases 36 and 76 commit the typed value: an empty Value becomes the default, the text is parsed with invariant culture, and if the value is refused _originalValue is put back. Case 53 restores _originalValue outright. The behaviour is fine, but the literals mean nothing to a reader unless they already know the macOS virtual key table. I want to cast keyCode to NSKey and match on NSKey.Return, NSKey.KeypadEnter and NSKey.Escape. I still need to confirm that those members hold 36, 76 and 53. If they do, the compiled switch is identical.

A class of named constants is another option, but the enum already exists, so a copy would only drift. The method's signature stays as it is, so callers do not change. Any other key still falls through with no effect. A test should press each of the three keys and one unrelated key, and check that Value comes out the same as it does today.